The registry helper in the Plant3D configuration setup is called WriteRegistryKey, and its parameters are named root and key. In fact it writes a value under a key, so the name misleads. Rename it so callers can read correctly what it writes.

The helper in Utilities opens the key with Registry.CurrentUser.CreateSubKey(root) and then calls rk.SetValue(key, value). So "root" is really the subkey path, and "key" is really the name of the value. The method is also called WriteRegistryKey, but it never writes a key on its own terms; it writes a named value and creates the key only as a side effect. At the call site, which records the network copy of DBConfigCache.config before _exe is switched, it reads as if BASE_PRODUCT_SETTINGS_KEY_PLANT3D were a key. It is actually a value name under BASE_PRODUCT_SETTINGS_ROOT.

I'll rename the method to WriteRegistryValue and its parameters to keyPath and valueName. Behaviour stays the same: the same CreateSubKey and SetValue calls run under HKEY_CURRENT_USER. I considered renaming the Globals constants too, but that widens the change, so I'm leaving them alone. This call site has to be updated, and I still need to search for any other callers of the old name. The method is internal, so there are no outside callers to break. A test should confirm that the value still lands under the same subkey with the same name.